Default permission processing for a domain type does not touch the right entries. The -1 SiteId and CustomerId entries that should be raised when defaults are applied are the per-instance foreign-key ones, but today only bypass-mode entries are matched, and the site entries receive a broad downwards grant. The wanted outcome is that per-instance -1 site entries end up with exactly list, read and create, and the customer-overlay step picks the same mode. The two mode getters should also expose tuple names that callers find clearer. Unused imports can go.

Right now ProcessDefaultPermissions looks through SecurityPropertyPermissions for entries of the given domain type whose field is "SiteId" and whose Mode is SecurityPropertyMode.Bypass. For each one whose SecurityPropertyValueAsInt is -1, it sets Permission to EntityPermission.DownwardsAndCreate and leaves every other value alone. For the two customer-overlay types, a second loop does the same match on "CustomerId", again limited to Bypass. So the default raise only reaches bypass entries, while the -1 entries that matter here are the per-instance foreign-key ones.

The fix is in the mode filter. Both queries should match SecurityPropertyMode.PerInstanceForeignKeyId in place of Bypass. The -1 value check stays the same, and entries with any other value still keep their permission. For the site entries I also want the grant spelled out: ListAndUse | Read | Create rather than DownwardsAndCreate. The comment above the site loop should describe per-site entries getting list, read and create. I am not changing the customer loop's body beyond its filter; its comment still says the -1 CustomerId entry is raised only to Create.

I could have left Bypass in the filter and added a second pass for per-instance entries. That would keep raising bypass entries, which is not wanted, and it would split one rule across two places. Another option was to keep the DownwardsAndCreate constant and only change the filter. But the intended grant here is list, read and create, and an explicit combination of flags makes that clear at the call site without depending on whatever DownwardsAndCreate happens to contain. The edge cases stay the ones the code already has. Entries with a value other than -1 are skipped. Types that are not customer-overlay types get no CustomerId change. Bypass-mode entries, even with -1, are now left untouched, and that is the point of the change.

GetSecurityPropertyMode and GetDomainTypeDataPermissionMode return named tuples. They are (securityPropertyMode, isNonDefault) and (securityDataPermissionMode, isNonDefault), and I am renaming the elements to (mode, inherited) and (permissionMode, inherited). Element names do not affect the tuple's type, but any caller that reads the result by name will stop compiling, so those callers need updating. The new name "inherited" reads very differently from "isNonDefault". I need to check what the second element actually holds in each method body before anyone relies on the name, and probably adjust the body or the name so the two agree.

There are some smaller cleanups. In SetSecurityPropertyMode and the data-permission setter, assignments like new SecurityPropertyMode?(mode) become plain assignments. The implicit conversion to nullable gives the same result, so behaviour stays the same, including the ordering where a new entry is added to NonDefaultPropertyModes before the consistency check can throw. Several usings are no longer needed here, such as the AppLogic, Core, QueryObjects and Services namespaces, so they go. Neighbouring files are getting the same import trimming.

A test should build a set of SecurityPropertyPermissions for one type. It should include SiteId entries in both PerInstanceForeignKeyId and Bypass mode, each with -1 and with another value. After ProcessDefaultPermissions runs, only the per-instance -1 entry should hold exactly ListAndUse | Read | Create, and the rest should be unchanged. A second case with a customer-overlay type should show that the per-instance -1 CustomerId entry is raised and a bypass one is not. A third check should confirm that a non-overlay type leaves CustomerId entries unchanged.